The Dolby audio handler code has some small readability problems that make it harder to maintain. In the registry-monitor helper, the parameter for the subkey path has an unclear name, `dirt`, which does not say what it holds. The log line that reports the monitor start prints that same confusing name. The two dispatch helpers store their result in a local variable only to return it on the next line. A neighbouring file casts exception messages to string when they are already strings. The wanted outcome is clearer code with exactly the same behaviour.

StartRegMonitor takes a hive, a string named `dirt`, a RegSAM mask and a callback. The string is the subkey path. The method returns early when the string is null or whitespace, passes it to DolbyHelper.RegOpenKeyEx together with the Notify access bit OR'd into samDesired, and logs it in the "start reg monitor" info line. Nothing about the name says it is a registry path, so a reader has to follow the call into RegOpenKeyEx to work that out. I'm renaming it to `subKeyPath` everywhere it is used inside the method: the whitespace guard, the open call and the interpolated log message. Only the identifier changes. The log text, the early return and the flags passed stay exactly as they are.

Because this is a positional parameter, callers should not need to change. Still, I need to search for any named-argument call that uses `dirt:`, because such a call would stop compiling after the rename. I'm not going to touch the comment about the monitor thread never being stopped and the key handle never being closed. Lifetime handling is a separate concern and does not belong in a rename.

QueryDolbyDispatch and SetDolbyDispatch each build a command string for DolbyEntry.Entry("dolby", ...), store the int result in `ret` and return it straight away. I'm going to return the call directly. SetDolbyDispatch still writes its info log before the call, so the order of logging and the side effect does not change. In the sibling file, `(string)e.Message` is a cast that does nothing, because Message is already a string, so I'm dropping it from both catch blocks. No behaviour changes, so there is no new test to add. The existing build and any tests on the dispatch return values should keep passing, and the log output should look the same apart from nothing.